The network printer reads its IP address and port straight from raw preferences, not from the app's printing settings. Settings changed in the app, or set by tests, never reach it. Printing to a network printer should use the address and port currently held in the app settings, so that it goes where the user chose.

Today NetworkPrinter takes an IPrefsService and builds its IPEndPoint from Constants.PrefsPrinterIpAddress (default empty string) and Constants.PrefsPrinterPort (default 0), read at print time. The rest of the printing path probably works from Qualatra.Core.IAppSettings: footers, printer type and Bluetooth address. That means the network printer is the one piece reading its own copy of the values. I'll inject IAppSettings and read PrinterIpAddress and PrinterPort from it at each print call, not cache them in the constructor, so changes take effect without rebuilding the printer. I could have kept prefs and synced them, but two sources of truth is what caused the gap.

The empty-address case is already refused earlier in PrintData with an operation result, as far as I can tell. A malformed address still makes IPAddress.Parse throw outside the try, so that exception still reaches the caller, and the comment should say so. The DI registration for NetworkPrinter needs checking, since its constructor changes. A test should point the settings at a loopback listener and check that the ESC @ prefix and the document text arrive. It should also check that an empty address is refused with the must-specify-address message.